The common library does not build. The `EnteredLockWrapper` extension and the reader-writer lock wrapper refer to each other under mismatched names: one side uses the Lantavo prefix and the other the Scp prefix. The lock helpers need to build and work again with consistent names. `ExceptionFormat` should also be callable directly on a format string.

`EnteredLockWrapper` extends `ReaderWriterLockSlim`. It currently returns `LantavoReaderWriterLockSlimBasicWrapper` and takes a `LantavoReaderWriterLockSlimMode`. The wrapper class itself is written against `ScpReaderWriterLockSlimMode`. Its own helper calls go to `ScpNewToolsPortable.ExceptionFormat` and `ScpTracer.TraceThisCannotHappen`, and those probably do not resolve either. I am settling on one convention. The wrapper type and the mode enum keep the Scp names, and a standalone `ScpReaderWriterLockSlimMode` enum with `Read`, `Upgradeable` and `Write` gets its own file. `EnteredLockWrapper` returns `ScpReaderWriterLockSlimBasicWrapper` and takes the Scp mode. The wrapper's calls go to `LantavoNewToolsPortable` and `LantavoTracer`. Renaming everything to one prefix would touch far more code. Remaining references to the old Lantavo wrapper and mode names elsewhere still need a search.

I am also turning `ExceptionFormat` into an extension on `string`. Existing static calls such as `ExceptionFormat("...", "expression")` keep compiling. The enclosing class already hosts the `EnteredLockWrapper` extension, so it is a valid host. A test should check three things: `EnteredLockWrapper` enters each mode, upgrading from a mode other than `Upgradeable` throws `InvalidOperationException`, and the extension form of `ExceptionFormat` formats with the invariant culture.